Props are still located through the default arrangement of the props presentation. Props now live in prop groups. As a result, a prop slide arriving over the network context transfer may not resolve to the prop the user actually has. The handler should look the prop up among all props of the groups, matching it by the action's UUID.

HandlePropSlide currently takes _resources.PropsPresentation. If the incoming transfer carries a prop slide, it searches DefaultArrangement.ArrangedCues for the cue whose Source.SlideAction.ID equals the action UUID. It then passes that ArrangedCue, or null, to AttachPropCueInfo along with the base slide. The PropCommandHandler is moving to an IPropSource and uses its FlatCollection of IPropCue, which covers the props of all groups in order. The triggering side now takes IPropCue too. This handler should read from the same source so that every entry point agrees on what a prop is.

I'll switch to _resources.PropSource, keep the early return when the slide's prop or the source is null, and match on p.SlideAction.ID directly against FlatCollection. A missing match still passes null with the slide, as before. AttachPropCueInfo on ITriggerOperation probably needs its parameter changed to IPropCue, and the resources object needs a PropSource member; both still need a look. A test should check three things: a UUID that matches a prop in a non-first group attaches that cue, an unknown UUID attaches null, and a null source attaches nothing.